The last-greeting sequence on the game screen looks up its two background downscaling meshes with the generic typed `Find` helper. Most other node lookups use the path indexer with a cast. Lookups should follow that one style so they behave the same across screens.

Right now `LastGreetingTask` gets `BG/SafeBGDownscaling` from `Root` and `SafeBGDownscaling` from `OverboardBG` through `Find<DistortionMesh>`. It then gives each one the texture of `BG/BG` and makes it visible. Code elsewhere, such as the `Free` text in the lives dialog, already uses the indexer with a cast. Several other files still use `Find<T>`, and I am moving most of those lookups to the indexer or `FindNode` as well. Once they are gone, the base wrapper's `Node` setter no longer has to re-find blank frames by reflection through the generic `Find`. It can become a plain auto-property.

Here I use a hard cast, not `as`. The mesh is used on the very next line. If the wrong node type sits at that path, an `InvalidCastException` at the lookup is clearer than a null reference one line later. Whether the indexer and `Find<T>` behave the same for a missing path still needs a check. A test should run the last greeting and confirm that both meshes end up visible with the `BG/BG` texture.